The boar's debris fling still spawns its two thrown projectiles with the projectile type names P1_BOAR_DEBRIS and P1_ARBOAR_DEBRIS. The projectile type list is being moved to new names, and other callers such as the slingshot, crossbow, cacti bombs, slimes and kobold beam are being switched at the same time. The boar has to follow or it stops compiling. The plant-type boar and the normal boar should keep throwing their own kinds of rock debris, with the same arcs and physics as now.

When the boar flings debris, it summons two projectiles through PT2.item_gen.SummonProjectile. One sits 1.25 units to the left of the boar and one 1.25 units to the right, both 0.25 units lower. Each gets its type from a ternary on _type. BOAR_TYPE.PLANT selects P1_ARBOAR_DEBRIS and every other type selects P1_BOAR_DEBRIS. Both then use GRAVITY_THROWN movement with GRAV of -20. Their velocity comes from _fling_debris_high: (∓4, 12) when it is set, otherwise (∓7, 6). The only problem is the enum names. The projectile type list now uses P1_BOAR_ROCK and P1_ARBOAR_ROCK for these rocks, and the other callers are being renamed alongside.

The fix is to swap the two enum members in both ternaries. The PLANT condition, the spawn offsets, the velocities and the movement call stay exactly as they are. I considered a small helper that picks the type for both rocks, since the ternary appears twice. I'm keeping the rename minimal so it matches how the other call sites are being handled. The pairing still needs a careful check: PLANT maps to ARBOAR_ROCK and everything else to BOAR_ROCK, so the branches must not be swapped.

Other things still need a look. I should search for any remaining references to P1_BOAR_DEBRIS or P1_ARBOAR_DEBRIS elsewhere. I also need to confirm that ProjectileLogic configures sprite, damage and collision for the ROCK types the way it did for the old debris types. A test should spawn both boar variants and trigger the fling with _fling_debris_high both true and false. It should then assert the projectile type each boar produces and that both rocks get the expected velocity.